Switching a StereoCamera between stereo 3D modes at runtime does not work cleanly. The previous mode's effect and eye textures can linger, and the eyes are not spread apart. Switching should be callable from game code, leave only the chosen mode's effect active, rebuild the eye pair fresh, and apply the eye separation when stereo is turned on.

StereoCamera keeps its current mode in _stereo3dType, which GetStereo3DType reads. It holds three effect components, _anaglyph, _interlaced and _checkerboard, each with its own render targets and a Destroy...RenderTarget helper. The class has no single place that changes mode, so switching at runtime can leave a stale effect enabled or old eye textures alive. I will add a public method that takes the new Stereo3DType. It sets the stored type and enables only the matching effect, so with None all three are off. It then destroys all three sets of render targets, not just the old mode's, because that keeps the logic simple and lets the next Update build the right pair. This probably depends on Update recreating targets when they are null, which I still need to confirm.

The eye offsets belong to the caller, so I pass them by ref along with eyesOffset. For any mode other than None I set the left eye x to -eyesOffset and the right eye x to +eyesOffset. For None I leave the offsets unchanged, which means the camera does not collapse to one eye. I need to check whether callers expect that. A test should switch through each mode and confirm that exactly one effect is enabled, that None disables all of them, that the targets are rebuilt after the next Update, and that the eye offsets are mirrored.